Three comments in GameLogic begin with "guess:". They sit on the money colour thresholds, on the advert time reduction for becoming company leader, and on the agent state after a share is taken. They read as unresolved doubts. The behaviour is settled, so the comments should state it plainly for future readers.

The code under these comments already does what they describe. The money colour index starts at a million and steps up by a factor of one hundred. It stops at the last entry of GameDefine.Text_Money. The leader-time advert multiplies needtime by one minus ReducedCompanyRobotNeedTimeFactor_AD when CompanyReduceTime for the company is 1. The agent state becomes 3 while count is below RobotGetShares.Length and 5 otherwise. After that, CompanyReduceTime is reset to 0.

The only problem is the "guess:" prefix. It tells a reader the logic might be wrong and invites them to second-guess it. I'll drop the prefix and keep the rest of each explanation as it is, since the wording is accurate. I won't touch the logic. The second line of the share comment, which mentions RobotGetSharesCondition[count], stays unchanged. It is worth checking the other files for any remaining "guess:" markers so they are handled the same way. No test is needed because behaviour does not change.